The Geom_Line wrapper exposes its raw native pointer plumbing as public API: the constructor that takes a native pointer, the NativeInstance property, and CreateDowncasted. Library users can wrap arbitrary pointers or reach native memory directly. Keep these assembly-internal, consistent with the other wrappers.

Today Geom_Line has a public constructor taking a global::Geom_Line*, a public NativeInstance property returning the cast _NativeInstance, and a public static CreateDowncasted that wraps whatever pointer it is given. Its doc comment says no kind test is made. Anyone outside the assembly can therefore build a wrapper, which then owns the native instance, around an arbitrary or already-owned pointer. The same pattern is being tightened across the sibling wrappers such as Geom_Curve, Geom_Ellipse, Geom_Plane, Graphic3d_Structure and GeomAdaptor_Surface, so Geom_Line should match them.

I'm making these three members internal rather than removing them. Geom_Curve.CreateDowncasted probably still builds Line wrappers, and other generated code in the assembly still needs the pointer. The class stays public and sealed. Geom_Curve's constructor is internal as well, so the accessibility chain stays valid. Callers outside the assembly that used these members will stop compiling, so any such usages, and any tests that depend on them, still need a look. A test should check by reflection that these members are no longer public while the type itself stays public.